Each job test suite in the test project puts the app's static state back to a fresh start in its own way. The report, server and company suites each carry a private copy of the same snapshot-and-restore helper under different names. The store-root and punch suites instead load a second copy of the game assembly. Every copy runs its own snapshot at load, and the lists of classes covered differ between suites. I want one shared way of restoring that state, used by every suite, so a fresh boot means the same thing everywhere and a fix only has to be made once.

In this report test file, Dispose and Boot both call AppState.Restore. AppState is an internal static class at the bottom of the file. Its ModuleInitializer runs the class constructors of workdacar, MapScreen, gamedata2 and gamedata and saves every static field that is not literal or init-only. Copy shallow-clones arrays, copies generic lists and replaces other reference objects that have a parameterless constructor with new instances. The server and company suites hold identical classes under other names, so the module initializer does the same snapshot three times. The store-root and punch suites reach a similar result by loading a second copy of the assembly in an AssemblyLoadContext.

I keep the snapshot approach and drop the second-load one. The snapshot is simpler, already shared by three suites, and needs no extra load context. I move it into one new file as StaticState, with its own usings, delete AppState from this file and call StaticState.Restore in both places. The server, company, store-root and punch suites switch to the same call. The punch suite also resets WebCam and NetWorkInfo, so the shared list adds those two types to keep it whole. For the report tests this means those two classes are now reset as well. That should be harmless, but it is a real change.

One edge case is that the snapshot is only as fresh as the state at module load. No test may touch these statics before the initializer runs. Also, once AppState leaves this file, its Reflection and Collections usings may be unused and need a look. The tests should show that boots still start clean in every suite, for example that a report run after another report run still finds its CSV link in Application.openedURLs.